The toolbox list bar in the report designer does not work as a usable control. It can't be constructed with its scroll buttons hooked up, so scrolling a long tool list does nothing. Its background brush isn't built before the first paint. Until the user picks a group, no group is laid out as open, so clicking a tool in the default group does nothing. Saving and loading groups also call methods that don't match what Group offers. The toolbox should show its report controls and select one on click.

Right now GroupListbar has only InitializeComponent and no public constructor that runs it. Nothing subscribes the TopLeftScrollButton and BottomRightScrollButton ButtonClick events to buttonUp_ButtonClick and buttonDown_ButtonClick, so those handlers are never reached. I'll add a GroupListbar() constructor that calls InitializeComponent and wires both buttons. The ButtonClickEventHandler delegate it needs goes in the delegates file. _regenerateBackground starts out false, so the background brush is probably never built until something else flags it. Starting it true makes the first paint create _brushBackground.

The layout pass reads the _selected field directly. The Selected getter falls back to the first group, but _selected stays null until a group is chosen, so layout treats no group as open and the default group's tools get no hit bounds. In layout, when _selected is null and Groups.Count > 0, I'll set the field to Groups[0]. I'm not routing this through the Selected setter. The load path already sets the first group through the field on purpose, to skip what the setter does, and layout should not do more than that. An empty Groups collection must leave _selected null.

The save and load loops call g.Save and g.Load. I'll switch them to g.Serialize and g.Deserialize so they match the methods Group probably exposes, though that still needs a check against Group. A test should build a Toolbox on a shown form and check the "Report Controls" display names in order. It should then press and release the mouse inside the TextBox tool's HitTestBounds, and assert that ToolClick reports that tool and that GetSelectedToolboxItem's TypeName is the ActiveReports TextBox.